On Oracle, top-N queries from the generic-content query builders return the wrong rows. When a row limit and a sort order are both requested, the limit is applied to an arbitrary set of rows before sorting, so "the 10 newest" is really "some 10 rows, then sorted". Separately, sorting by a metadata key with no filter conditions produces invalid SQL, because the sort-key restriction is attached with AND and no WHERE. Limited queries must return the first N rows in the requested order, and sort-only queries must run.

Right now both Oracle select builders close the condition block and then append " AND ROWNUM <= n" or " WHERE ROWNUM <= n", and only after that emit the ORDER BY. Oracle assigns ROWNUM while it filters rows, before sorting, so the limit cuts an unordered set and the ORDER BY only sorts what is left. The existing tests only check that "ROWNUM <= 10" appears somewhere and that the statement ends with the ORDER BY, so they accept exactly this wrong form.

The usual Oracle fix is to sort in an inner query and limit the outer one. When maxRows > 0, I open the statement with "SELECT * FROM (" before EmitGCSelect and drop the inline ROWNUM clause. After the ORDER BY is fully written I close with ") WHERE ROWNUM <= n". The second builder also has a custom order-by path (the reverse-priority query ordering by "CONTENTID"), so the closing text has to come after that branch too, not just after the sort-column branch. FETCH FIRST n ROWS ONLY would be shorter, but it needs a newer server, and the ROWNUM wrapper probably works on every version the provider targets. A ROW_NUMBER() window would be heavier for no gain. When maxRows is 0, nothing is wrapped.

The sort-key restriction always emits " AND T<n>.\"KEYVALUE\" = '...'", which assumes an earlier condition already opened the WHERE. With no conditions, whereClause is false and the SQL breaks. I'll emit " WHERE ( (T" in that case and set whereClause so the shared closing parentheses are written. Which closer is used depends on lastCondOpen, so I need to check that it yields " ) ) " in the no-condition case. The same edit goes into both builders. In the retry path, the catch for OracleException currently swallows the exception and leaves QueryException as it was. I'll store the exception so a failing statement reaches the caller instead of vanishing.

The tests should pin the complete shape. Limited queries start with "SELECT * FROM (SELECT " and end with the ORDER BY followed by ") WHERE ROWNUM <= 10". The sort-order theory should assert the full tail after the conditions close. The reverse-priority test should use a nonzero limit plus a custom order, so the wrapper is shown to enclose it. A new theory over ByMetaValues and ByParents should check that a sort-only query opens its WHERE with the sort key.